Two problems exist in the GPO manager panel. Showing it with no GPO selected can throw, because the check for applicative rules without Thor runs on a null GPO. Exporting from the toolbar button crashes on failure, while the same export from the menu item reports the error to the user. Both paths should handle these cases gracefully and consistently.

Just before the applicative-rules check, the display code fills _gpoApplicationRulesPanel from gpo.ApplicationControl inside a block. The check itself, AreApplicativeRulesValidWithThorState(gpo), runs unconditionally, and its message body reads gpo.Name. When no GPO is selected, gpo is probably null, so it can fail there or inside the helper. The smallest fix is to short-circuit on gpo != null in that same condition. I'm not changing the helper, since other callers may depend on its contract. The "last logged warning" dedup stays as it is.

ExportToolbarButton_Click calls _gpoController.GpoExportZip() directly, and its comment admits there is no catch, unlike cmiExport_Click. I'll wrap the call in try/catch and log the error through Logger.Instance.LogUserMessage as critical, prefixed with the "an error occurred :" message. That way both entry points report failures the same way. I could route the button through the menu handler instead, but that would couple the two handlers, and the catch is small. Tests should check that a null GPO doesn't throw and that a throwing export is logged rather than propagated.